When a change script is run through RpcCall, a rejection from the server's UpdateSchema call is thrown away: the caller only ever sees the local update's text. A script the server rejected can therefore be marked done. A rejected server response should be reported so the script stays pending.

Today RpcCall invokes UpdateSchema on the server through local.InvokeServerMethod and stores the text in result. It then calls the global database inside a try/catch that swallows errors. Finally it overwrites result with the text from DB_Upgrade.UpdateSchemaLocally, which is given GlobalPM.GetDbSchemaVersion(). Only an exception from the server call stops anything. A rejection message that comes back as ordinary text is simply lost, and the old comments say outright that the local text alone decides whether the setting is cleared.

I'll keep the local update in its own variable. I'll return the server text only when it is non-null and isValidResponse rejects it; in every other case I return the local text. A null server result falls through to the local text, as it does now.

I'm not changing the order of the calls, so UpdateSchemaLocally still runs after a rejected server update. I'd rather keep this change narrow. The global-database failures stay swallowed.

I need to confirm that isValidResponse exists and fits this check. A test should cover three cases: a rejected server text is returned, a valid server text yields the local text, and a null server text yields the local text.